The POS's 快速注册会员 dialog lets a cashier register the same phone number again and again. Each press of 注册 creates another member with that phone, so one customer ends up with several cards and split balances and points. A phone number that is already registered in the tenant should be refused. The dialog should tell the cashier "该手机号已注册，请通过【查找会员】查询" so they look the customer up instead, and no second member should be stored. Saving members by other routes should not be able to create duplicates either.

Today `SaveMember` in the member DAL only refuses a duplicate `MemberCode` within the tenant, excluding deleted rows and the member's own Id. Nothing looks at `Phone`, so the quick-register dialog can store the same number any number of times. I'll put the phone rule in `SaveMember` itself, next to the code check, rather than only in the dialog. That way the edit page and any other caller get the same protection. It throws "手机号:… 已经被占用！" in the same style as the code message.

The check has to skip a blank phone, since members without one are legitimate. It also skips the member's own Id, so updating a member keeps their phone, and it ignores deleted members. I'm also updating the method's summary, which now says code and phone are unique. The summary also says the discount rate is saved as passed in, because the level-config override is going away in the same pass. The dialog has to show the specific "该手机号已注册，请通过【查找会员】查询" text in its `.qr-error` area. I still need to check whether `PosQuickRegister` looks up the phone before saving or turns the DAL exception into that message.

The test drives the real component through bUnit, using a small `NormalModePageContext` subclass so it gets the services `RunNormalMode` registers. It generates a random "137…" phone so reruns against the shared `SalesSideDb` don't collide. It renders `PosQuickRegister` visible, types into the `tel` input, and clicks the green button. The first registration should leave no error. The second should show the message. Finally it counts `MemberEntity` rows with that phone through `OrmDb.Instance.Fsql` and expects exactly one, which shows the refusal stored nothing.